In the item info screen, tapping one of the bins listed for an item currently crashes with a "not implemented" exception. Tapping a bin should open that bin's contents, the same item list the bin info job shows after entering a bin, so users can move from item info to bin info smoothly.

Right now GoToSelectedBin in the ItemInfo view model is a synchronous Task method that just throws NotImplementedException with a placeholder message. Any tap on a bin therefore blows up instead of navigating. The bin info feature already has a page that lists a bin's items, BinInfoItemListViewModel, which is probably fed a BinInfoProcessModel that carries BinName and ItemsInBin. Rather than building a separate bin view or sending the user through the bin info job's entry step, I can build that process model directly and push the existing item list page.

The method becomes async. It fetches the items with _binService.GetBinItemsWithPrices(binName), puts them into an array, and pushes the page through CoreMethods.PushPageModel. I still need to check that _binService is injected into this view model and that the list page does not expect any other field on the process model to be filled. An empty bin should give an empty array, not null. A test should check that selecting a bin pushes the list page with the right bin name and items.